The survey storage upgrade leaves things inconsistent when a step fails. After a failure and restore of the pre-update backup, the stored schema version can still be bumped to the last step reached, so the next launch skips migrations the restored database never got. A failed step can also leave a transaction open. Separately, clearing all data or listing unsynced user poll state IDs can fail if called before the database has finished loading. All of this should be fixed.

In DoUpdateAsync each migration step raises the local version. On an exception the catch sets success to false, logs, and rethrows. The finally block then writes KEY_VERSION whenever version differs from startVersion, no matter how the run ended. So after a partial run restores the backup, the stored version claims a schema the file does not have. The fix is to add success to that condition, so the version is written only when every step completed. I also update the doc comment and the inline comment, which currently describe the old behaviour. Resetting version back to startVersion on failure would do the same job, but checking success keeps the intent in one place.

The failing step may have begun a transaction. Before rethrowing I issue ROLLBACK on _surveyDb. If no transaction is open, SQLite throws, so I wrap the rollback in its own try/catch and log that error. The original exception must still be what propagates.

ClearAllData and GetUnsyncedUserPollStateIdsAsync use _surveyDb directly. If a caller reaches them before initialization finishes, that field is null. Other methods in the class probably already await _loadTask when _surveyDb is null, and I add the same guard to these two. Tests should check that a forced failure in a middle step leaves the stored version at startVersion, that the original exception still surfaces even when ROLLBACK itself throws, and that both methods work when called right after construction, before loading completes.